PingHost creates a System.Net.NetworkInformation.Ping object on every call and never releases it. Hosts are probably pinged often, so the native handles behind those objects pile up until finalization. Each call should release its Ping whether or not the ping succeeds or throws.

Right now PingHost declares the Ping as a local inside the try block, builds an IP address from the host name split on '.', sends the ping and maps the result to an EnumPingResponse. Any exception is swallowed by an empty catch, and Ret, which starts as EnumPingResponse.Error, is returned. The Ping is never disposed, so its underlying resources wait for the garbage collector. That is especially likely on the exception path, where nothing touches the object again.

A using block would be the usual fix. But the existing try/catch already wraps the whole body, and I want the ping to be released even if constructing it or anything later throws. So I'm hoisting the declaration above the try, initializing it to null, and disposing it in a finally with a null check, because the constructor itself may be what failed. The swallowing catch and the returned value stay as they are. A test should confirm that both a successful ping and a malformed host name still return the same EnumPingResponse values as before.